Several edit paths in the views each call the network editor and then build the status message inline, with a valid result getting a looked-up suffix and other results reported as is. The conflict-area selection handler is one such copy. I want it to go through one shared place, with the same messages as today, so the rule stays consistent and is easier to change.

When a conflict area is picked, the handler calls `SetSelectedId(areaId)`, then `GetNetwork().OnNetworkChanged(areaId)`, then `RaiseMessage`. That message appends `RuntimeGuard.Lookup(1924430770)` when the result is valid and passes the message through unchanged otherwise. It then calls `auhm` with the hit position. `UpdateConflictSelection` repeats the same message rule for a list of link ids gathered from the edit tracker and `GetTouchedLinkIds`, filtered by `HasRoad`. Other views repeat the pattern too. I plan to replace the inline call with `ApplySelectedConflictArea(areaId)` and drop `UpdateConflictSelection` from this spot. Any callers it has elsewhere still need a look, so they move to wherever that logic now lives rather than break.

Order matters. `SetSelectedId` must still run before the apply, and `auhm` must still run after it. Today `GetNetwork()` is not null-checked on this path, so a missing network would throw. I need to decide on purpose whether the helper keeps that or returns quietly, and not change it by accident. A test should check three things. A valid result raises the message plus the suffix, and an invalid one raises the bare message. The selected id is set before the network call. The area id reaches `OnNetworkChanged` unchanged.